When the app checks whether biometric login is set up, any failure in that check happens on the main thread with nobody handling it. It can crash the app or vanish without a trace. The check should log such failures instead, so startup stays stable and problems can be diagnosed.

Right now the biometric check runs inside a lambda passed to Xamarin.Forms.Device.BeginInvokeOnMainThread. It reads the BioMetricAuth value from SecureStorage, calls BioAuthUtils.GetUserDetails, parses the flag, and may call PublishLoginStateChange and raise OnSessionChanged. The outer try around the BeginInvokeOnMainThread call only covers posting the delegate. The comment already says that catch never sees the lambda's errors. Because the lambda is an async void delegate that nothing awaits, an exception from SecureStorage, GetUserDetails or a session-changed handler has nowhere to go and probably ends up as an unhandled exception on the UI thread.

I'm keeping the fire-and-forget posting. The comment says initialization is meant to finish before the fingerprint prompt, so awaiting the work would change startup order. Instead I'll wrap the whole lambda body in its own try/catch and send exceptions to this.LogError(this, ex), which is probably the same logging the outer catch uses. I'll also update the comment so it no longer says errors go unseen. A test should make GetUserDetails or SecureStorage throw, then check that the error is logged, that nothing escapes, and that OnSessionChanged is not raised.